The comment above the arena setup says the thick side walls (with the floor running on under them) belong to the rogue runs, stages 20 and 21. The code does the opposite. The comment should describe the real behaviour, so nobody "fixes" the code to match it.

The code sets `rogue` when the stage ID is 20 or 21. It builds the floor 25 wide in rogue runs and 65 wide otherwise, and the wall-building block sits under `if (!rogue)`. So the walls and the extended floor exist only outside the rogue runs, whose rooms probably bring their own walls. The present comment, with its "But in the rogue runs…, whose rooms have their own, thick walls close it", says rogue runs get these walls. That misleads. The behaviour is what we want: a player a boss pins against the edge should stand on floor and be pushed back in. So I only rewrite the comment. It will say the walls close the arena, that the floor runs under them, and that rogue runs are the exception.

The combat test should pin this down. After the knockback case it should also check that the player keeps its height. Then it should place an enemy near the left edge, hold the player moving left into it for a while, and assert the y position is unchanged.